At startup the CPU and graphics tray icons always appear, even when the user has switched one of them off in the settings. The Donate menu entry also stays visible after the user has registered. Both should follow the user's actual settings and registration state.

At the end of the main form's load, both NotifyIcon_CPU and NotifyIcon_GFX are set to Visible = True unconditionally. That overrides whatever the user chose. The settings are probably already read into PRV_CPU_PRC and PRV_CPU_GFX by that point, so I bind each icon to its own flag instead of hard-coding True. I still need to confirm that both flags are loaded before this point. If both are off, nothing shows in the tray, so I need to check that the user can still reach the main window.

Donate_Set is an empty method, yet the donate form calls Form_Main.Donate_Set right after setting PRG_Donate to True. I make it hide TSM_Donate whenever PRG_Donate is set. Putting this in one method means registering hides the entry at once. It also needs to run during load so a registered user never sees the entry; that call site still needs a look. Tests should check that each icon follows its setting after a restart, and that successful registration hides the menu item straight away.